Today the AI opponents are always built from the car game's raycast car, so the boat, formula and motorbike games race the player against cars. The opponents should be built from whichever vehicle the current game uses. The player is then met on the grid by boats, formula cars or motorbikes. Opponents should also keep the track's turning behaviour: the first and third drift and the others brake before turning. A vehicle that cannot drift, such as the boat or the formula car, should always brake first. Otherwise its AI uses a turn it cannot make.

Right now the Prefab builder in Opponents calls Vehicles.Vehicle with Vehicles.C_RAYCAST_CAR, hard-coded, and adds CEAIVehicleController and CEPathfindingComponent. It then sets m_turnStrategy from the argument, so opponents 1 and 3 get the drifting strategy and 2 and 4 get BRAKE_THEN_TURN. That was fine while there was only the car game. The game manager builder now asks Game.Vehicle() for the playable vehicle and names the opponents' infos "Opponent" + Game.VehicleKind() + index. So the opponent prefabs must come from the same vehicle, or the names and vehicles won't match.

The base prefab becomes Game.Vehicle(). For the turning, I could hard-code a list of games that cannot drift, but the vehicle already knows this. Its behaviour holds a DriftInfo in m_driftInfo with m_canDrift. I read that field through EngineHost.GetField on the CEIVehicleBehaviour component, and when it is false I override the requested strategy with BRAKE_THEN_TURN before Build.Set applies it. That keeps the rule tied to the vehicle's own settings, so a motorbike that can drift still drifts if its settings allow it. The class summary needs rewording from "the car game's car" to the game's vehicle, and it should note the exception.

Edge cases: the behaviour component must exist on every game's vehicle and carry m_driftInfo, otherwise the cast or the GetField call fails. That needs a look for each prefab Vehicles registers. The other settings (collision layers, angles) stay tied to the narrow track and are unchanged. Tests should start each game and check that the rivals carry the expected opponent names. They should also check that in the boat and formula games every AI controller ends up with BRAKE_THEN_TURN, and that in the car game the first and third still drift.